The method that picks a random long between `min` and `max` (both included) is hard to follow. Its locals have names like `body`, `temp11`, `body1`, `temp22`, `newBody`, `bottom`, `bytes2` and `bytes3`, which say nothing about their role. Anyone checking how the two bounds are respected has to trace every byte array by hand. I want the method's names to show that it splits each bound into a signed high half and an unsigned low half, then picks a high half and a low half. Every result, bounds and the existing comment should stay exactly as they are.

Today `GetRandomNumber` turns `min` and `max` into byte arrays and reads bytes 4–7 of each as an `int`, which it stores in `body` and `body1`. It reads bytes 0–3 as a `uint`, stored in `temp11` and `temp22`. It then draws `newBody` between the two high halves. When that equals `body1`, the ceiling `top` for the low half is `temp22`; otherwise it is `uint.MaxValue`. When `newBody` equals `body`, the low half `bottom` starts at `temp11`; otherwise it starts at zero. Finally it copies `bottom` and `newBody` into an 8-byte buffer and reads it back as an `Int64`. The comment above the draw already explains this, but the names do not match it.

The problem is readability only, so I will just rename: `minBytes`, `minHigh`, `minLow`, `maxBytes`, `maxHigh`, `maxLow`, `high`, `low`, `lowBytes` and `highBytes`. "High" and "low" fit how the bytes are split. They probably assume a little-endian layout from `BitConverter`, the same as the current code. I considered rewriting the method with shifts and masks instead of byte arrays. That would change more than the names and make any change in behaviour hard to review, so I am keeping the structure, every expression, the `(long)` widening casts and the null check on `random` as they are. `top` already reads well, so I am leaving it.

Nothing else should change. All the locals are private to the method, so callers do not see them. The parameters `random`, `min` and `max` keep their names. The copy loop still runs over `lowBytes.Length`, which has the same value as `bytes2.Length` had, and `result` is unchanged. I need to make sure every use of each old name moves to the new name, especially inside the `if`/`else` that draws the low half and inside the loop. Mixing up `minLow` and `maxLow`, or `high` and `minHigh`, would silently change results.

A test should pin down that behaviour is identical. For several seeded `Random` instances and a spread of bounds (negative `min`, equal bounds, bounds that share a high half, bounds that cross zero), the sequence of results should match the current method exactly. A further check can confirm that results stay within `min` and `max` when both have the same high half.